The wind-chime animation patch in ImmersiveLanterns borrows gust and jitter constants to stand in for unrelated numbers. The calm-jitter random ranges use gust and jitter-rate constants as their lower bounds. The per-chime phase offset uses the gust minimum scale. The windy yaw wobble hardcodes its amplitude instead of using the constant meant for it. Retuning gusts or jitter rate therefore silently changes unrelated motion. Each value should be independent again and match what the comments describe. The wind math should also be easier to read.

In `BeforeCalculateMatrices`, each chime's random parameters are seeded once. The calm-jitter multipliers are drawn with `GameMath.Lerp` between a lower bound and 1.2 or 1.3. For `CalmRateMul` the lower bound is `WindyYawJitterRate`, and for the yaw, X and Z multipliers it is `GustMix1`. Further down, the per-chime phase is offset by `i * GustMinScale`, but the comment says the offset is i·0.35 rad. The windy wobble uses a bare `3f` as its amplitude, while a `WindyYawJitterDeg` constant already exists for it and the comment calls it ±3°.

The cause is coupling by coincidence. A constant that happens to hold a usable number has been reused for a different purpose. `GustMinScale` also shapes `gustScale`, and `WindyYawJitterRate` also drives the windy jitter frequency. Tuning either one for its real purpose would quietly shift the calm-jitter spread or the phase spacing between chimes. Nobody would expect that, and the comments would then be wrong. Going the other way, the windy wobble ignores its own constant, so tuning `WindyYawJitterDeg` would have no effect there.

I'll write the calm ranges as plain literals: 0.8 to 1.2 for the rate, and 0.7 to 1.3 for the yaw, X and Z multipliers. These are local ranges with no meaning elsewhere, so a literal next to the other literal bound is clearer than a named constant. The phase offset becomes `0.35f`, matching its comment. The wobble amplitude goes the opposite direction and uses `WindyYawJitterDeg`, because that constant names exactly this quantity. I'm not introducing new constants for the calm ranges. That would add names to keep in sync for values used in one spot. I should still confirm that `WindyYawJitterDeg` really is 3, so the ±3° comment stays true. If it isn't, the windy wobble changes size, and the comment needs fixing as well.

While I'm in here, I'll clean up the wind block. `windUnitX` and `lw_x` suggest a unit vector, but these are raw wind-speed components rotated into the block's local frame. I'll rename them to `windX`/`windZ`, `localWindX`/`localWindZ` and `windXGusted`/`windZGusted`, and update every use in the side/pitch targets, `rawMag` and `windMag`. I'll also drop casts that do nothing: `(AnimatorBase)__instance` becomes an implicit upcast, and `Math.Abs` and `GameMath.Clamp` on floats already return float. The `st.Phase[i]` update inside the pose loop is mis-indented, so it looks as if it sits outside the loop; I'll fix that too.

There are some edge cases. Seeding only happens while `st.Seeded` is false, so chimes that are already seeded keep their old multipliers until the state is rebuilt, probably on reload. Behavior won't match exactly after the fix for any constant whose value differs from the literal it replaces. That is the intent, but the chimes may look noticeably different if, for example, `GustMinScale` was far from 0.35. The renames and dropped casts change nothing numerically.

A test, or a manual check, should cover four things. Seeded calm multipliers should stay inside [0.8, 1.2] and [0.7, 1.3], whatever `GustMix1` and `WindyYawJitterRate` are set to. Adjacent chimes should differ in phase by 0.35 rad. The windy yaw wobble should scale with `WindyYawJitterDeg`. Changing `GustMinScale` should affect only the gust scaling.